Code that reads server JSON (book, chapter, lesson and question data) has no shared, null-tolerant way to get a child node or its text. A missing key, an out-of-range index, a null parent or an empty response string throws instead of yielding nothing. Callers need simple lookups that return null in those cases, so parsing partial responses does not crash.

VExtend currently ends with a light-toggling helper and offers nothing for LitJson. Indexing a JsonData by a key it lacks, or by a bad index, throws. So does calling ToObject on an empty string. The new readers for books, chapters, lessons and knowledge-point questions probably all hit this with optional fields. I'll add static helpers here, next to the existing utilities, and not spread try/catch through each parser.

JGetRef gets a string overload and an int overload. The key form returns null unless the data is non-null, is an object and ContainsKey(key). The index form requires an array and 0 <= index < Count. JGetString wraps JGetRef. A string node comes back as-is, and any other node as its ToJson text, so numbers and booleans still produce usable text. ToJsonData returns null for null or empty input and otherwise parses. Whitespace-only input still goes to the parser. Tests should cover a null parent, the wrong node kind, a missing key, indexes -1 and Count, a numeric value coming back as text, and an empty string into ToJsonData.